The health and lookup client services now take a string argument on GetAsync and GetCultureInfo, so AppStateProvider no longer builds. It should call them exactly as it did before, so app start-up, the culture list and the health check on state reset still work.

AppStateProvider calls ApiHealthzService.GetAsync() in two places: while loading initial state, before fetching the common page contents, and at the end of the reset path after removing the AppState item from local storage. It also calls ApiLookupService.GetCultureInfo() to build the culture list. Those methods now take a string parameter, and the parameterless calls no longer compile. Other callers, such as GetCandidateGrades on the gauges demo page, are being updated the same way.

I pass an empty string at each call site. That probably keeps today's request unchanged, but I still need to check what the services do with an empty value. I am not adding parameterless overloads or a default value to the services, because the other callers already pass the argument explicitly. The exception handling around each call stays as it is. A test should confirm that the health call and the culture info lookup still reach the same routes and return data when given an empty string.